When a shape is reordered forward past objects that have no area shape, it ends up one position too far, after the target shape rather than before it. Forward moves should put the shape just before the next later object that has an area shape, as backward moves already do.

The forward-move branch walks from the slot after the new position and stops at the first later object that already has an area shape. nNewIdx is set to that shape's index, and objects in between that have no area shape are skipped. If none is found, nNewIdx stays -1 and nothing moves. The flaw is that the index is taken before the move happens. When nNewIdx is greater than nOldIdx, taking the source shape out first shifts every later shape back by one. Inserting at the original index therefore drops the moved shape after the target instead of in front of it.

The smallest fix is to decrement nNewIdx when nNewIdx > nOldIdx, after the loop. I would not rewrite the search to look one slot earlier, because the skip logic over off-sheet objects is correct. The -1 case is unaffected, since -1 is never greater than a valid nOldIdx. The backward path needs no change, because removing the shape does not shift earlier indices. I will also update the comment to say the shape lands just before the found shape. A test should move a shape forward past one or more objects with no area shape. It should then assert that the shape sits directly before the next shape. It should also cover moving onto an adjacent shape.